Office document signing does not work. The identifiers and URIs the signer depends on are never given values: the signature ID, the manifest hash algorithm URIs, the office object ID, the officeDocument relationship type and the package URI. Signing also writes a debug file to a fixed path on C:, which fails on machines that lack that folder. Signed .docx files should come out valid, and signing should leave no stray files.

In Utils, SignatureID, ManifestHashAlgorithmSha1, ManifestHashAlgorithmSha256, OfficeObjectID, RT_OfficeDocument and PackageUri are declared static readonly but never assigned, so each one is null. The code that builds the signature uses them to format the XAdES template, to set dataObject.Id and, probably, in reference URIs. With null values the signature gets empty ids and no valid algorithm. I'll give them field initializers with the standard values: the xmldsig sha1 and xmlenc sha256 URIs, "idPackageSignature", "idOfficeObject", the officeDocument relationship type and "#". A static constructor is the other option, but nothing here needs one, and initializers keep each value next to its name. Another file also calls Utils.RT_OfficeDocument, so the value has to be the real relationship type.

The File.WriteAllText call writes to c:\Logs\TESTXADES.XML before the DataObject loads the XML. It is a debug leftover that throws if the directory is missing, so I'll delete it. A test should build a minimal docx and sign it. It should then check the manifest digests against the zip entries and the SignatureValue against the embedded certificate, and confirm that the object id is set.